Several test classes each define their own copies of the same helpers: finding the bubble in a hex cell, getting a cell's world position, shooting at a world point, and reading the open pop-up group's name. The copies are starting to drift in signature, for example an optional grid index in one place and a `ShootAt(q, r)` form in another. The helpers should live in one shared place so every test calls the same thing.

Right now SpecialBubblesTests has its own `At` and `Cell`, which take an optional grid index and resolve through `Main.level.hexGrids[grid].nhc`. It also has a `Shoot(Vector3)` that projects the world point through `Main.camera.WorldToScreenPoint` and runs the "shoot x y" command. GameplayTests, HudTests, LevelEditorTests and ItemTests repeat versions of these. HudTests, ResultTests and PopUpTests each repeat the same `Group()` lookup on `popUpsMgr.currentGroup`. The static `Player` class already holds the shared steps from title to level, so it is the natural home for these. A separate base class would fight with the static `Main` and `Grid` properties each test class keeps for itself.

I'll make them public statics on `Player`, with `grid = 0` as the default so single-grid callers are unchanged, and add `using static Player` to each test file. Then SpecialBubblesTests' calls resolve without edits. ItemTests' `ShootAt(q, r)` becomes `Shoot(Cell(q, r))`. Call sites must not clash with names left behind in the classes; GameplayTests keeps `OnScreen`, which is fine. The existing tests passing unchanged is the check that nothing moved.